The FicheStock designer files still use old enum member names from the Listes and RenraLix control libraries. Examples are ColumnCasing.Euro for the amount columns and TypeAvMagasin.MagasinUniqueEtTous for the store picker. Those libraries now expose a smaller, renamed set of values, so the forms should compile against that set. The "restant à recevoir" amount columns (bMontant, bMontantTotal) should keep displaying as money, and the avMagasin2 store selector should use the standard store selector mode.

In this form the two amount columns, bMontant and bMontantTotal, set FormatChamp to Listes.ColumnCasing.Euro. The avMagasin2 selector sets TMagasin to TypeAvMagasin.MagasinUniqueEtTous. The neighbouring forms are being moved to the same reduced enum vocabulary. Prix_HT becomes Monetaire, Quantite becomes Entier, EnMajuscule becomes Upper, and the various store-picker variants (OptionRadio, normalPlusTotalVisible) become Normal. The libraries probably no longer define the old members, so every designer file that references them has to change at the same time or the project will not build.

For the amount columns, Monetaire is the obvious match. These columns hold money totals, and the other forms map their currency columns to it. For avMagasin2 I choose Normal because that is the only picker mode the other forms use now. It is not clear that Normal behaves the same as MagasinUniqueEtTous. The old name suggests a single store plus an "all" option. Someone still needs to check the avMagasin1_ChangerCodeMag handler, which is wired to avMagasin2.DataChanged, to see whether it relies on an "all stores" selection that Normal may no longer offer.

I will leave the fonts, colours, tooltips and event hookups alone. I will also search the whole project for any other remaining old ColumnCasing and TypeAvMagasin member names. Checking should confirm three things. The form builds. bMontant and bMontantTotal still render with currency formatting. Changing the store in avMagasin2 still refreshes the list correctly.